The barcode catalog screen, reached from the main menu's barcode entry, has no automated coverage. We need a test that walks through assigning a barcode to an article, checking both the "must select an article" warning and a successful save. Otherwise regressions go unnoticed.

The test class already covers other catalog screens in the same style. It creates an article, drives the form through the Menu helper, collects the message texts shown, and then checks the database with Valor. The barcode screen FormAltaArticulosCodigosBarra has no such test. I want one that saves first with nothing selected, so the validation message "ES NECESARIO SELECCIONAR UN ARTÍCULO" fires. Then it picks the article through btnBuscar using the Elegir helper. It fills txtCodigo, txtCantidad and chkVentaExterna, sets cmbUnidad to the article's own id_unidad read from the articulo table, adds the row with btnAgregar, and saves again.

The assertions should pin the exact sequence of messages and the persisted row in articulocodigobarra. That means status 1, the given barcode, the article id, and ventaexterna stored as 1, which also shows the checkbox value gets through. A unique article name per test avoids clashes with other tests. The form's controls may need to be reachable from the test assembly, and that still needs checking.